In the level story panel, the mystic figure appears when its line is spoken, but it never goes away again. It stays on screen for every later line and speaker, even after the story moves on. It should show only while the mystic speaks. A test should cover level 6's story: mystic first, then another speaker.

Right now Start hides m_MysticMenObj once, and RefreshPanel only ever turns it on. Its own comment says so. After a mystic line, every later call to RefreshPanel leaves the object active, so the figure stays through lines from other speakers. RefreshPanel already resets both icon heights to 197 before each line. So I'll also hide the mystic object in that same reset, and let the mystic branch switch it back on for its own line. I prefer this to adding an else-branch for each speaker. It keeps the rule "hidden unless this line is the mystic's" in one place, and it covers LiftRight values other than 0 or 1, which the comments say leave the earlier icon state alone. I'll update the Start comment to match.

For the test, I'll change TalkTable row 77001 so it becomes the mystic line that opens level 6. I'll give it LevelStoryDataMgr.MysticMenId and LiftRight = 1. The test should check that the object is present on that line. It should wait for row 77002's text and then check that the object is gone. For every level in the loop, it should check the object is gone before the panel closes.